The MySQL plugin no longer matches the node kinds, capabilities and dialog kinds that Core defines. The tree code still uses the old folder names, such as the generic database folder, the security and programmability folders, the procedure, function, sequence and trigger folders, and the user-management capability, so the plugin does not build against the current Core. The tree should keep the shape it has today under Core's names. The roles folder should depend on server roles, and a table or view should expand into its part folders. Without this the plugin cannot be loaded or shipped.

Today the tree builder switches on the parent node's Knotenart. The root returns two folders, a generic Ordner with key "dbs" for the databases and a SicherheitsOrdner with key "sec". The database folder lists the system database folder first and then the loaded user databases. A database expands into Tabellen, Sichten, Programmierbarkeit and Ereignisse. Programmierbarkeit expands into Prozedurenordner, Funktionenordner and TriggerOrdner, and adds a Sequenzenordner only when Faehigkeit.Sequenzen is present. All of these are the old spellings. Core now uses a consistent lowercase "ordner" suffix (Prozedurordner, Funktionsordner, Sequenzordner, Triggerordner, Sicherheitsordner, Programmierbarkeitsordner) and gives the database folder its own kind, Datenbankordner. The same realignment runs through the other plugin files, for example Server instead of Verbindung, Prozess instead of Aktivitaet, and Dialogart.Neu and Entwerfen.

Most of this is a mechanical rename, and I want it to stay mechanical. The paths "/prog/procs", "/prog/funcs", "/prog/trigs" and "/prog/seqs", the display texts, and the order within Programmierbarkeit are not meant to change. The Sequenzen capability guard also stays in both places: when the folder is built, and again when it loads, where a server without sequences gets an empty list. I could keep local aliases for the old names instead, but that would hide the mismatch rather than fix it. Since the whole plugin is moving to Core's names at once, I write the new names directly.

Two spots carry meaning beyond spelling. The security folder used to offer the roles folder only when Faehigkeit.Nutzerverwaltung was present. The right gate is Faehigkeit.Serverrollen, because roles are what that folder shows. The users folder stays unconditional, so a server without role support still shows Benutzer under Sicherheit. The comment above that branch still speaks of user management, and I should probably reword it to match the new gate.

The second spot is the branch that hands off to BaumTabellenteile.Ordner. It used to fire on Spaltenordner or SchluesselOrdner parents, which probably no longer exist under those names. The part folders (columns, keys and so on) belong under a table or view, so the case should match Knotenart.Tabelle or Knotenart.Sicht. I need to check that BaumTabellenteile.Ordner handles a view parent sensibly and does not offer table-only folders there. The trigger folder keeps its split. Without an object name it loads the database's triggers. With a name it breaks out of the switch into the table-part lookup below, and that lookup has to recognise Triggerordner under its new name too.

Elsewhere, the security range test in the dialog code relies on the declaration order of Knotenart running from Sicherheitsordner to Rolle. Any security node this builder creates must fall inside that range, or it would no longer be refused by the blanket check. Whatever files still reference the old names (Befehlsbau, Dialoge, the designer, probably the table-part and security helpers) have to move at the same time, because the build fails otherwise.

Tests should pin the root to exactly Datenbankordner "dbs" and Sicherheitsordner "sec", and check that the database folder lists the system folder before the user databases. They should check the Programmierbarkeit children and their order, with and without Sequenzen, and confirm that the roles folder appears only with Serverrollen. They should also confirm that expanding a table or a view yields the folders from BaumTabellenteile, that a database trigger folder loads triggers, and that a table's trigger folder goes through the table-part path.